Several length thresholds in the fitting-tag code are written as bare decimal-feet literals: the minimum branch length, the spacing between tags, and the tolerance for grouping nearby points. Because the values are opaque they are easy to get wrong and hard to adjust. They should be readable in millimetres, with the same behaviour as now.

Right now BRANCH_MIN_LEN is 1.6404199475065617 and TAG_SPACING is 1.3123359580052494, both written as precomputed feet. Next to them sit BRANCH_MIN_LEN_MM (500) and TAG_SPACING_MM (400), which nothing uses. The grouping check that decides whether a point joins the nearest group (bestDist <= 0.16404199475065617) has the same problem. It is really 50 mm, and only a comment-free literal says so. If someone edits a millimetre constant, the feet value will not follow, so the two can silently drift apart.

I will derive each feet value by dividing the millimetre value by MM_IN_FT. The file probably defines that constant already as 304.8, but I should check its value and that it is initialised before these static readonly fields. If it is a const, ordering does not matter. For the 50 mm tolerance, an inline 50.0 / MM_IN_FT is enough. The results should match the old literals to within floating-point rounding, so behaviour does not change. A test should assert the derived values against 500, 400 and 50 mm.